The network package handlers use locals with leading underscores, such as `_rot`, `_vector`, `_angle` and `_entity`. That looks like parameters or fields and clashes with the real `_world` parameter. The locals should get plain, descriptive names so the handlers read clearly. Behaviour must not change.

In the rotation handler, the decoded rotation lives in a local named `_rot`. It sits right beside the `rot` it is built from and the `_world` parameter, so at a glance it reads like a field or parameter. It actually holds the angles in degrees, computed by scaling each byte component by 360/256, and its y and x are then passed to `SetRotFromNetwork`. I am renaming it `angles`, which says what it holds and sets it apart from the raw `rot`. I am keeping the `Vector3` rather than passing the two scaled values inline, because the expression is identical to the one in the relative position handler, and keeping them alike makes the pair easy to compare.

The sibling handlers get the same treatment. `_vector` becomes `pos`, `_angle` becomes `angles`, and the spawn handler's `_entity` becomes `entity`. This is a rename inside each method only: the arithmetic, the argument order and the attached-entity guard stay as they are. The new names also need a check against each method's other locals so nothing is shadowed. A test should pin down that a given rotation byte triple still produces the same yaw and pitch passed to `SetRotFromNetwork`.